The guest/permission filter in SampleRoots does not build against the current runtime configuration. It imports a TalmeRiaRuntimeManager namespace that does not exist, and it reads its cache and context key names from somewhere other than where the rest of the auth pipeline writes them. The authorization handlers store the user id under their own ad-hoc keys, a literal in one and an unrelated helper constant in the other. The filter should read the log-start, user-id, token, user-role and role-route keys from the same shared runtime configuration the handlers use, so that the user id a handler stores is the one the filter finds.

Today the filter opens with a using directive for TalmeRiaRuntimeManager, as if it were a namespace. It then refers to MemoryCacheModel.LogStart, SysUserId, SysToken, SysUserRole and SysRoleRoute as bare names. It stamps the request start time into HttpContext.Items and pulls the user id back out of Items. It then looks up the token, the user's roles and each role's routes in Redis under those keys. Across the project, TalmeRiaRuntimeManager is becoming a static class in the TelteLin namespace. It holds a MemoryCacheModel instance whose keys are set once: SysUserId is "ClaimUserId", and SysToken, SysUserRole, SysRoleRoute and LogStart are named after themselves. So the namespace import no longer resolves, and the bare MemoryCacheModel name now points at the type in TelteLin.Models, not at the configured instance.

The more important problem is agreement between writer and reader. One authorization handler puts the user id into Items under SampleHelper.RSAPublicKey, and another uses the literal "ClaimUserId". The filter looks for the SysUserId key. If a handler and the filter disagree, userId comes back null, and the Redis lookups for token and roles run against a null field. Routing every reader and writer through the same TalmeRiaRuntimeManager.MemoryCacheModel instance removes that mismatch. The handlers are being switched to SysUserId as well.

I drop the using and write TalmeRiaRuntimeManager.MemoryCacheModel.X at each use. The obvious shortcut would be a using static on TelteLin.TalmeRiaRuntimeManager. But the file also imports TelteLin.Models, where a type called MemoryCacheModel lives. A bare MemoryCacheModel would then likely be ambiguous between that type and the static property, or quietly bind to the type. Qualifying through the class name says plainly that these are runtime-configured values. Since the file sits in TelteLin.SampleRoots, the simple name TalmeRiaRuntimeManager should resolve through the enclosing TelteLin namespace without a further import. I should still confirm that nothing else in scope has that name.

The filter's own logic stays as it is: the anonymous-attribute checks, the token comparison, the 40002 "角色未分配" result when rolesInfo is null or empty, and the route aggregation loop. Only where the key strings come from changes. Because MemoryCacheModel has a public setter, code that swaps it at startup affects every lookup, and that is intended. Other files that still import the old namespace or use the bare names need the same treatment, and I'll look for them.

A test should authenticate a request through a handler and then run this filter, asserting that the user id it reads equals the one the handler stored. A second test should override TalmeRiaRuntimeManager.MemoryCacheModel with different key names and check that the Redis role and route lookups use the overridden keys.